Migrating a legacy monthly schedule trigger turns its pipe-separated list of days into a comma-separated list of ordinal dates. Nothing currently checks that days ending in 3 get the right suffix, and these rules are easy to get wrong: 3 and 23 should read "3rd" and "23rd", not "3th" or "23th". I want a regression test for this so a wrong ordinal cannot reach a migrated project unnoticed.

The migration tests build legacy objects with the V24Object helper and check what the migrated output looks like. None of them covers ScheduleTrigger. Its Migrate call takes a "Trigger" object with Frequency, Time and Day properties, where Day holds values like "3|23". For a monthly frequency it should produce a node whose Token is a ScheduleMonthlyTriggerToken, and that token's SelectedDates string holds the ordinals joined by commas. I still need to read how the suffix is chosen. It probably branches on the last digit, and the teens are the known trap. I pick 3 and 23 because both must end in "rd" while 13 must not. A wrong last-digit or teen check would show up on one of them.

Building a ScheduleTrigger needs an IDomainLayer, and that layer needs a ProjectService. I don't want new fakes, so I reuse the Answers helper from GlobalActionParserTests under a using alias. It builds an IProjectService whose TargetService is null and an IDomainLayer that returns that service. I pass null as Migrate's second argument, the same way the other tests call it, and the Time value "08:30:00" just gives a complete legacy trigger. The test should pin the exact string "3rd,23rd". That covers both the suffix and the comma separator, and the cast confirms a monthly frequency yields the monthly token type. I don't expect any production code to change here.